The spec and catalog editor has three related bugs. If the begin-size or end-size filter holds a value that does not parse as a number, the filter string is left with a dangling "AND ", which probably breaks the query. When no current part family is set, an empty GUID can overwrite a spec part's PartFamilyId. Valve rows whose ActuatorFamilyId is DBNull are written as ValveBody parts even though they have no actuator. Unparseable sizes should add nothing to the filter, PartFamilyId should only be set from a real GUID, and only valves that actually have an actuator family should become ValveBody.

In the filter builder, the BeginSize and EndSize branches append "AND " whenever sbFilter is non-empty, and only after that call ConvertToDouble and test the result with double.IsNaN. When the size text does not parse, the NominalDiameter clause is skipped but the connector stays, so the string ends with "AND " or has "AND AND ". The fix is to move the connector inside the !double.IsNaN block in both branches. This ties "AND " to the clause it introduces. I considered trimming a trailing "AND " once the string is built, but that would paper over the ordering mistake rather than remove it. The edge cases to check are: a bad BeginSize followed by a valid EndSize, which should give a single clean clause with no leading "AND "; both sizes bad, which should leave the filter exactly as the earlier filter types left it; and valid sizes, which should produce the same output as today.

In the part-family assignment, when CurrentPartFamilyGuid is null or empty, specPart["PartFamilyId"] is set to newguid unconditionally. If newguid is Guid.Empty, that writes an all-zero family id onto the part and replaces whatever it had. Guarding the write with newguid != Guid.Empty keeps the existing value in that case. The else branch, which uses the current family, stays as it is. How newguid ends up empty is worth checking upstream, but the guard is correct either way.

For valves, isValveBody only checks that catPart[HelperUtils.ActuatorFamilyId] != null. The existing comment says a DBNull value counts as not null, so a database-null actuator family still produces a ValveBody part and the valvebodyprops property set. I add a Convert.IsDBNull check alongside the null check. Plain valves then go through catalog.NewPart(type) with pprops, which is what the surrounding code plainly intends. I also rewrite the comment, because it currently describes the DBNull behaviour as deliberate.

Tests should cover the following. Filter construction with a non-numeric BeginSize or EndSize, alone and in combination, must produce no dangling or doubled "AND ". Saving a part with no current family and an empty newguid must leave PartFamilyId unchanged. A Valve row with DBNull ActuatorFamilyId must be written as a Valve, and a row with a real id must still be written as a ValveBody.